Pasting a copied file or folder where that name already exists should not fail or overwrite anything. It should create a free name such as "name (2).ext", like Explorer does. Copied folders need to work too, and undoing a copy must remove exactly what was created, including a folder that has contents. Today, undoing a folder copy fails on non-empty folders and leaves them in place. Copies may also not be recorded for undo.

CopyFiles keeps parallel m_srcPathList and m_dstPathList and already has Undo. The CopyFolders undo calls a non-recursive Directory.Delete, so any copied folder with contents fails, is reported, and stays. The clipboard code only pushes a clone of the operation for undo when the mode is EXTRACT, so plain copies never reach the undo stack. CopyFolders also has no Clone override, so the clone probably loses its folder behaviour. I'll give CopyFiles a Do loop that, in COPY mode, first swaps the destination for a free name and writes that name back into m_dstPathList. That way Undo deletes exactly what was created. The free-name search checks both File.Exists and Directory.Exists, because a folder can collide with a file name. Numbering starts at 2, and names without an extension just get " (n)". Move mode keeps the requested name and never overwrites. Each item runs in its own try, so one failure shows a MessageBox, sets the result to false, and the loop continues.

The actual transfer goes in an overridable per-item method. Then CopyFolders can reuse the loop and naming, using VisualBasic's CopyDirectory or Directory.Move. Copying a folder into itself then throws and is reported. Folder undo switches to a recursive delete, and CopyFolders gets its own Clone. The clipboard condition changes to COPY.

Tests should cover these cases. Repeated copies give "a (2).txt", then "a (3).txt". Undo removes those names and not the original. A non-empty copied folder is fully removed on undo. A move onto an existing name fails and leaves both files intact.